The Initialize-* spec-builder cmdlets in the vSphere model module reference the Initialize verb from the wrong PowerShell verb group, so they probably fail to build. They should compile and keep the same Initialize-… command names and aliases that scripts already call.

Each spec-builder cmdlet, such as InitializeVcenterNamespaceManagementSupervisorsContainerImageRegistriesCreateSpec, declares its verb as VerbsCommon.Initialize. As far as I know, Initialize belongs to the VerbsData group, not VerbsCommon, so that reference probably does not resolve. It is the same mistake copied across many cmdlet attributes in several files. Pointing the attribute at VerbsData.Initialize fixes it. The resulting verb string is still "Initialize", so the command name, the Initialize-Vcenter… alias and the output type stay as they are. I could write the literal string "Initialize" instead, but the typed constant is checked by the compiler and matches how the other attributes are written.

I need to sweep every Initialize cmdlet in the module, including files with several classes, so no VerbsCommon.Initialize remains. A test should confirm the module imports without an unapproved-verb warning. It should also check that Initialize-NamespaceManagementSupervisorsContainerImageRegistriesCreateSpec and its alias both resolve through Get-Command, and that piping registry objects still yields one spec per input.